The field-decorator hook on grid fields is meant to give each decorator the row type of its own grid, so a decorator cannot be attached to the wrong kind of row. This applies to every grid that uses one. The nutrient-control composition grid's Code field, decorated with ValueDecoratingCode, must keep building and behaving as before.

Today the Code field in this view model calls WithDecorator(ValueDecoratingCode) with no type argument. That works while the decorator hook is not tied to a row type. Once WithDecorator is generic over the row (probably so a decorator receives a CompositionRow and not an untyped object), this call likely stops compiling. C# does not infer a generic type argument from the parameter types of a method group, and AddFieldText's return value probably does not carry the row type along. So I plan to name it at the call: WithDecorator<CompositionRow>(ValueDecoratingCode), using the same row type the grid context is built for.

I'd rather state the type at each call site than add a non-generic fallback overload, since a fallback would quietly keep the untyped path open. The same update is needed at every other WithDecorator caller: composition grids, batch-processing navigation grids, parameter-value grids and the livestock stage lookup. Each one needs its own grid's row type, though several grids share the same one. ValueDecoratingCode's signature still needs a check to confirm it accepts a CompositionRow. Beyond a clean build, a test should confirm the Code cell is still decorated the same way for a sample row.